The map generator class is hard to read because several of its names say nothing about what they hold. The encounter-picking method is called gnl2, its locals are temp and ennyi, and the fields that drive the downward map scroll are movemapplease and temporigin. Anyone touching the layer generation or the scroll has to reverse-engineer these names first. I want the method, locals and fields renamed so their names describe their purpose, with no change in behaviour. The map should still scroll the same distance, and each layer should still get the same range of encounters.

Right now gnl2 picks a random count between MIN_NEW_NODES_AMOUNT and MAX_NEW_NODES_AMOUNT inclusive, using the +1 on the exclusive upper bound of Random.Next. It then pulls that many encounters from the GameManager's EncounterStash into a list and returns it. generateLayer stores that list in currClickable. Separately, MoveMap sets movemapplease to true and resets temporigin to 0. The update loop then shifts the transform down by one unit per frame while the flag is set and temporigin is below 90. So temporigin is really a count of how far the map has moved, and the flag means the map is currently moving. The names give none of this away, and ennyi is unclear to anyone reading.

I'll rename gnl2 to GenerateNextLayerEncounters and its locals to numOfNewEncounters and encounters. The fields become movingMap and distanceMoved. This stays a pure rename: the random bounds, the `< 90` check and the per-frame step of -1 on y stay exactly as they are. I'm not touching the `temp` Random in Start, which only picks the map sprite. Tidying other things at the same time would blur the review.

gnl2 is public, but its only caller I know of is in generateLayer and I update that one. I still need to search the project for other callers, including any UnityEvent or button wired to it by name in a scene or prefab, because a rename would silently break those. The fields are private, so they can't leak outside the class. A quick check would confirm the change is behaviour-neutral. Each generated layer should have a count within the MIN/MAX range, and after MoveMap the map should end up 90 units below where it started.